Equipped weapons and armor can have charged abilities (for example a cloak that turns the hero invisible, or a blade that sets a tile ablaze), but the player has no way to trigger them from the inventory screen. There should be a button by the weapon slot and by the armor slot. It shows only when the equipped item has charges. Pressing it spends a turn and a charge, either on the hero at once or on the tile the player taps next. While recharging, the button is greyed out and shows the turns left.

Today the item handler updates the weapon and armor slots when the hero's gear changes. The same happens when the inventory refreshes. Nothing, though, exposes the equipped item's ability. The hero's item-use path also always calls the plain `UseItem` on the item data, so an equipped weapon or armor would be used like a consumable instead of through its ability. I plan to give the handler two button objects, `weaponAbility` and `armorAbility`, and `Init` them on start. In both refresh paths I'll call one helper. It shows the button only when the item has item data with `maxCharges` above zero, and it passes the item on through `UpdateAbility` so the button can draw its charge state.

When a button is pressed, `UseAbility` asks the hero to use the matching equipped item. Sending messages to the button keeps its greying and countdown inside the button's own script, not in the handler. On the hero side, an ability whose target mask is `Self` resolves at once and advances the turn. Any other ability opens the target overlay and waits for a tap. The actual use then has to route weapon and armor through their data classes' `UseItemAbility`. Input validation also needs to know that an equipped item is being targeted as an ability.

One edge case is an empty slot: the item data is null, so the check must guard against that before it reads `maxCharges`. Tests should cover three things. A self-cast armor ability should drop to zero charges, apply its buff, disable the button with the turns left shown, and re-enable it after recharge. A weapon ability should hit the tapped tile. An item without charges should have no button.